When the printer object is reused for several print calls, a failed logo download in one call keeps being reported as an error by every later call, even ones that succeed. Each call should report only its own logo failure. Printing also leaks GDI resources over time, because generated barcode images and resized bitmaps are never released.

The entry method fills fontName and imageWidth from the input, calls Init, and walks input.data. At the end it returns logoError if that field is non-empty, and null otherwise. The comment there notes that only LoadImageFromURL sets logoError, but nothing clears it between calls. So on a reused instance, a stale error from an earlier download leaks into later results. The simplest fix is to reset logoError to an empty string next to the other per-call setup, before Init and the data loop run. I need to check that Init does not itself trigger LoadImageFromURL, because if it did, resetting after Init would lose errors. Resetting before Init avoids that risk either way. I'll also reword the comment to say "of this call".

In the print-page handler, bcGen.Encode returns a fresh Image for every barcode, and ResizeBitmap returns a new Bitmap for every image. Both are drawn and then dropped without being released. I'll dispose each one right after DrawImage. The original bitmap o stays undisposed because it belongs to the queued data. A test should run two calls on one instance, the first with a failing logo URL and the second with a valid one, and assert that the second call returns null.